Subtracting money from a plain number gives the wrong result. Writing 2000 minus a Money of 1500 CZK should yield 500 CZK, but today the operands are effectively swapped and it yields -500. The doc comments for that overload also mislabel minuend and subtrahend.

The operator -(ValueType operand, Money money) currently returns money - operand. That computes money minus the number, which is the negation of what the expression operand - money means. So 2000d - new Money(1500m, czk) comes out as -500 instead of 500. The parameter docs carry the same confusion: they call operand the subtrahend and money the minuend, when in this overload the left-hand number is what gets subtracted from.

I'll fix it by returning -money + operand, which reuses the unary minus and the Money + ValueType operator that probably already exist, so the currency and conversion handling stay in one place rather than being copied here. I'll also swap the two param descriptions. A test should pin 2000d - new Money(1500m, czk) equal to new Money(500m, czk), which also checks that the currency carries through.